With nullable reference types enabled, callers of the generated API clients get spurious nullability warnings. Optional parameters such as the `NotesApi` configuration and the `GetNotesAsync` filter default to, or are checked against, null, but their signatures declare non-nullable types. Signatures should say these parameters may be null.

In `NotesApi`, the constructor takes `Configuration configuration = null` and falls back to `Configuration.Default` through `??`. `GetNotesAsync(string filter)` adds the query parameter only when `filter != null`. So both already treat null as a valid "not supplied" value. Their declared types are non-nullable, though. In a nullable-enabled context the null default probably draws a warning here, and callers passing null get warnings too. The fix is to make the annotations match the existing behavior: `Configuration?` and `string?`. Throwing on null or picking a default string would change behavior and conflict with the "(optional) query" docs.

The same pattern appears across the sibling API classes, including PaymentApi, ContactsApi, OnlineLocksApi, MessagesApi and ReservationsApi. Their constructors and optional string query parameters need the same annotation. Runtime behavior does not change. A test should pin down that passing null for `filter` builds no query parameter, and that the constructor with no configuration uses `Configuration.Default`.